The C++/CLI module-support helpers in Module1 have meaningless names. These are the two overloads of `ecr`, plus `ecq`, `ecs` and `ect`, and they refer to a namespace or class called `b`. Anyone reading module-load failure handling or GUID conversion has to trace each helper to learn what it does. The helpers for throwing module-load exceptions, for registering uninitializer handlers and for converting a native GUID should have names that say what they do. The CRT helper types they use should be referenced under a readable name. Behaviour must stay exactly the same.

Right now `ecq` throws a ModuleLoadExceptionHandlerException for a nested failure that follows a primary module-load exception. The two `ecr` overloads throw ModuleLoadException, with or without an inner exception. `ecs` adds an EventHandler to `ModuleUninitializer._ModuleUninitializer`. `ect` builds a System.Guid from a `_GUID*` by reading an int, two ushorts and eight bytes at fixed offsets. All of these types are reached through `b`, which tells a reader nothing. The behaviour is fine. The problem is only that the names hide it.

I'll name each method after what it does. `ecq` becomes ThrowNestedModuleLoadException, both `ecr` overloads become ThrowModuleLoadException, `ecs` becomes RegisterModuleUninitializer and `ect` becomes FromGUID. The qualifier `b` becomes CrtImplementationDetails. That means the container itself, probably a namespace declared elsewhere, has to be renamed in the same step, or these references won't resolve. I'm keeping the overload pair together under one name, as they are now, so that callers picking one by argument count still resolve the same way. I'm not touching the bodies. That includes the pointer arithmetic in FromGUID, which casts the pointer to `int`. That cast looks wrong on 64-bit, but it isn't part of this rename.

Every call site of the old names has to be updated. They are probably in other partial parts of Module1 and in the module-initialization code, and I still need to search the project for them. A compile is the main check. Beyond that, a test should confirm that FromGUID returns the same Guid for a known byte layout. It should also confirm that the thrown exception types and message text, including the nested-exception message, stay the same.